Boleto creation and cancellation against the Inter bank API do not work as they should. The fine and late-interest codes in the configuration are not in the form the Inter boleto model expects, so they have to be passed across explicitly. When a slip is cancelled and no reason is given, the default reason sent is "Outros", and it should be "Acertos". This applies to cancelling by nosso número, to cancelling an existing boleto, and to a cancel request that leaves the reason empty. Cancellations should then carry the reason the bank is meant to get.

Today the multa and mora blocks of a new Inter boleto take their codes straight from Config.TipoMultaBoleto and Config.TipoMoraBoleto. These go into CodigoMultaWrapper and CodigoMoraWrapper. Rate comes from Config.Multa and Config.Juros, and the date is titulo.Vencimento plus Config.Tolerancia+1 days. Those config properties are probably now typed as a general or shared enum, or a numeric type, and not the Inter-specific ones. An explicit conversion to TipoMultaBoletoInter and TipoMoraBoletoInter is then needed. I still need to check the config type to confirm this. The cast only works if the underlying numeric values line up with the Inter enum members. So I have to check that the two enums agree member by member. If they don't, a plain cast would quietly send the wrong code.

The cancellation code falls back to MotivoCancelamentoBoletoInter.Outros in three places. The first is in CancelarBoleto, through the null-coalescing default on MotivoCancelamentoWrapper. The other two are the helpers that build a BoletoInterMotivoCancelamento from a nosso número or from an existing boleto. The wanted default is Acertos, so all three have to change together. Otherwise the result would depend on which entry point the caller uses. In CancelarBoleto the fallback only applies when the caller left the reason empty. A reason the caller gives on purpose still passes through unchanged. The cancel flow stays as it is: it sets ExtraResource to CANCELAR_RESOURCE, calls Gravar, then sets SituacaoWrapper to Cancelado locally.

I could add one shared default constant, but for now three matching replacements are simple and easy to read. I also need to confirm that MotivoCancelamentoBoletoInter has an Acertos member and that it serializes to the value the API accepts. The config and enum definitions may change with this.

Tests should cover three things. First, a boleto built from a config with each fine and interest type gets the matching Inter code. Second, both cancel helpers send Acertos. Third, CancelarBoleto with a null reason sends Acertos, and with an explicit reason keeps that reason.